On the item unit screen, opening a unit drop-down in the conversion grid or the unit grid and leaving it without picking anything is not harmless. Under Mono the drop-down opens on the first item instead of the cell's current unit, and ending the edit writes the shown text back, so units change, a blank-row unit may get added, a conversion can flip round, and the purchase and sale units can move. Users expect a drop-down they only open and close to change nothing. This needs fixing, with a regression test that proves it.

The grids use UTIL_DisplayMemberComboBoxCell, which stores a description picked in the drop-down as its ValueMember by looking it up in the DataTable in SetValue. If the value already matches a ValueMember it is stored as-is, and if it matches a DisplayMember the matching ValueMember is stored. Under Mono, two things break the "open and leave" case. The editing combo opens with the first item selected, so leaving the cell commits that item. Mono's grid also pushes the shown text back into the cell on every edit's end and raises CellValueChanged, and the screen's handlers probably react to that by rewriting units or the conversion.

I want two guards in the cell class, not changes to each handler. First, InitializeEditingControl should select the item whose text exactly matches the initial formatted value. That makes the combo open on the cell's own description, as .NET does, and on nothing in the blank row, where FindStringExact gives -1. Second, SetValue should return false when the incoming value equals the cell's current FormattedValue. The check goes after the ValueMember match, so a real key still stores, and before the DisplayMember lookup. An echo of the same description then stores nothing and fires no change. In the blank row I expect the echoed text to equal the empty formatted value, so nothing is added. Fixing this at the cell covers every screen that uses it.

The test seeds an item with a TAB→STRIP conversion with factor 10, units TAB and STRIP, purchase unit STRIP and sale unit TAB. It then calls BeginEdit and EndEdit on both conversion cells and on the unit grid rows, including the blank third row. It should pin down that no message boxes appear, that the conversion row is unchanged, that the unit rows are still exactly TAB and STRIP, and that the purchase and sale units have not moved.